Several unrelated things in the hydra/ghidorah creature code and nearby effects are tied to the shared BoxN value, which has nothing to do with them. These include how many sides the neck, main tail and second tail tubes have, where the sinew coloring switches to bone, which tail point the tail tip aims from, how many sparks the impact throws, and how many sky bolts fire. Changing BoxN for its own purpose would quietly reshape all of these. Each of these should instead stay fixed at 14, whatever BoxN is.

Right now the neck tubes, tailTube and secondTail are all built with BoxN as a Tube argument. The same BoxN is passed into TubeColor so the coloring matches. The sinew tube's color callback switches from sinew colors to alternating Bone/BoneDark once r >= BoxN. Elsewhere, the tail tip's heading is measured from displayTail[BoxN] to displayTail[TailN - 1], an impact fires BoxN sparks, and the sky-bolt loop stops at bolts < BoxN. The existing comment there already admits that BoxN caps the bolt count only if it happens to be small. None of these uses seems to care what BoxN means. They just borrowed its value, so any change to BoxN would silently change tube resolution, coloring bands, tip orientation and effect counts.

I'm writing 14 directly at each of these sites rather than keeping BoxN. The tube callbacks need the same number as the Tube constructor's matching argument so that the TubeColor pattern lines up, so I change both together at every call site. The sinew threshold also becomes 14. I'm not introducing a new shared name. The point is that these uses are independent of each other, and one shared constant would just repeat the coupling. I also update the bolt comment, since with a cap of 14 below the roughly 16 bolts that fit, the cap now actually binds.

There are edge cases to check. displayTail[14] must be a valid index, so TailN has to stay above 14, which is worth confirming. Other BoxN uses that really mean BoxN should stay as they are, and any remaining borrowed uses probably still need a look. A test should pin down four things: the three tubes have the expected side count; the sinew bone band starts at ring 14; the sky-bolt sequence fires exactly 14 bolts; and tube geometry stays unchanged when BoxN is altered.